Goal icons can't be fetched or cached the way shop birds, items and avatars are. Asking the image helpers for a goal image makes them throw "no image type goal". Goal screens need their icons downloaded and stored locally like the other image kinds.

The two image helpers in the util namespace switch on a type string. The first builds a download URL from a base constant plus the id and ".png". The second returns the local folder for that type. They already handle "dog", "item" and "avatar". Any unknown type falls through to an ArgumentException with the message "no image type " plus the type. So "goal" is rejected today, and that is the missing piece. I'll add a "goal" case to both switches, matching the existing cases, and point them at a goal icon URL and a goal icon path in UtilConstants.

Those constants probably don't exist yet, so they need defining in UtilConstants. Whatever code asks for goal icons also still needs a look. Both methods have to stay in step, or a goal image would download with nowhere to be saved. A test should check that "goal" gives the expected URL and path, and that unknown types still throw.